The HTTP network interface has its server addresses hard-coded, with one for release builds and another for development builds. Moving to a different server means editing code and rebuilding. The server base URL should come from the same configuration that already supplies the other network keys.

NetworkManager already reads its configuration nodes in a switch on the node name. Each case, such as "FacebookKey", stores the node's "value" attribute in a static property that has a private setter. NetworkHTTPInterface ignores all of that and builds m_requestString from literal addresses, one for the Game.IS_RELEASED branch and one for the other branch. I'll add a "ServerUrl" case that fills s_serverUrl the same way. It is the smallest step and keeps everything configurable in one place. The interface then puts s_serverUrl in front of the path.

The release branch still appends "menueweb/menueweb.php" and the debug branch appends only "menueweb.php". The configured URL therefore has to end with a slash, and the config files probably need different values per environment. That still needs a look. If the node is missing, s_serverUrl stays null and the request string silently starts with just the path. A test should confirm that the value is parsed and that the composed request string is correct.